The uninstaller fails to find or delete the software's registry subkeys when it runs under Mono. Mono lists subkey names in lower case, so a name match that depends on case never succeeds. Both the subkey deletion and the installed-software check should match regardless of case.

Two places walk the subkey names of a registry key and test each name with s.Contains(...). One is the delete routine, which checks against delName and then calls DeleteSubKeyTree(delName). The other is the lookup, which checks against softName, opens each matching subkey and reads UninstallString. The package names come from config in mixed case, such as a name like "UninstallSoftTest…". Mono returns the subkey names in lower case, so Contains never matches, nothing is deleted and the package is never detected. The smallest fix is to lower-case both sides before the Contains check, with a comment saying why. I'm leaving the rest alone: the delete still uses delName itself, and the lookup still opens the subkey under the name s as it was listed.

An alternative is IndexOf with StringComparison.OrdinalIgnoreCase. ToLower keeps each change to a single line and does the same job here. The existing substring behaviour stays the same, including the case where a key that only contains delName makes DeleteSubKeyTree throw. A test should register a mixed-case uninstall key and assert that it is detected and then removed.